The stock deposit list form (frmStoDpstList) refers to TextEditStyles without qualification when hiding the text editor on the branch lookup and export combo. This probably fails to resolve or is ambiguous at compile time, and the form needs to build reliably again.

In frmStoDpstList, two places set a TextEditStyle to TextEditStyles.HideTextEditor: the branch search lookup sluBch after its data source is bound, and the cbExport combo after its Text/XLS/XLSX items are added. The bare TextEditStyles name only resolves if the matching DevExpress namespace is imported in this file or project-wide. It is probably no longer imported, or another imported namespace also declares a TextEditStyles type and makes the name ambiguous. Either way the form will not compile cleanly.

I'm choosing to write out DevExpress.XtraEditors.Controls.TextEditStyles in full at both spots rather than add an Imports line. The full name removes any ambiguity and can't conflict with other imports in this file. The behavior stays the same: both editors still hide their text editor. Other forms that use the bare name probably need the same fix and should be checked. A build of the project plus opening the form to confirm both dropdowns are still non-editable is enough to verify this.